Two spots in this code are hard to read. In the profile-migration method Tasi, the flag that records whether an old profile folder or bookmarks file exists has a misleading name. In the MEMORYSTATUSEX interop class, five of the trailing ulong fields have placeholder names (a through e). Give both meaningful names that match what they represent, so future readers understand the code without guessing. Behaviour must not change.

Tasi checks whether the old location holds a "profil" directory or a "yerimleri.tsv" file, and stores that in a bool named varYuruyor. It then returns the new path early if that flag is false or if "tasindi.txt" already exists in the new folder. The name doesn't say "old data exists", so the early-return condition reads oddly next to the comment above it. I'll rename it to eskiVarMi ("does old exist?"). It is local to the method, so only its declaration and the one use change. The logic stays identical.

MEMORYSTATUSEX is declared sequential with dwLength set to 64. The doc comment accounts for that as two uint fields plus seven ulong fields. Only ullTotalPhys and ullAvailPhys have real names; the other five are a–e. I'll give them the Win32 names in order: ullTotalPageFile, ullAvailPageFile, ullTotalVirtual, ullAvailVirtual, ullAvailExtendedVirtual. I keep the count, order and types exactly, so the layout and the 64-byte size are unaffected. Since the old names were meaningless, nothing probably reads them, but I should search for any uses of .a–.e on this type before building. No new test is needed beyond confirming it compiles and memory reporting behaves as before.